Tapping Peach or Plum in the fruit chart opens a dialog with the right title, but the description underneath is the Pear text, which talks about a pear-shaped fruit with a waist tapering to the stem. Each of these two fruits should get its own accurate description, because users otherwise learn wrong facts about them.

In the list of fruits, the Peach and Plum entries reuse the Pear entry's About string word for word. This looks like copy-paste that never got filled in. The Name and Image values are correct, so only the description text is wrong. The fix is to write real descriptions for both fruits in the same style as the others: shape, skin, flesh, seed or stone, and size. For example, a peach has fuzzy skin and one wrinkled stone, and a plum has smooth skin with a bloom and a flattened stone. No logic changes. The dialog just shows whatever About holds. Other entries may have the same problem, so I should probably check the rest of the list too.

The existing chart test only taps Mango and compares the label with About, so a copied string always passes. I'll change it into a theory that runs for Mango, Peach and Plum. Each run also asserts that the description starts with the fruit's name followed by " is". That catches a description copied from another fruit, and it means every new description has to open with its own name.